Tidy up the polyline-processing code in the CP_Bag namespace. There is a leftover unused local, a temporary variable that adds nothing, and a misspelled private method name ("Dumplicated"). The goal is cleaner, correctly named code with no change in behaviour.

The polyline handler reads the entity, bails out if it isn't a Polyline, and then stores pline.Length in polyLength only to compare it against 100 once. I can test pline.Length directly. Further down, p3 takes the last vertex via GetPoint3dAt(NumberOfVertices - 1). As far as I can tell nothing reads it, since the normal is built from p1, p2 and the bulge at next - 1. Dropping it should just remove a compiler warning, but I'll confirm there's no later use in that block first.

The private method removeDumplicatedVertex is misspelled, and I'm renaming it to removeDuplicatedVertex. Because it's private, its callers are probably in this class. Still, I'll make sure every call site uses the new name so it compiles. Behaviour stays the same: the early return below 100 and the vertex-removal loop don't change. The useful checks are that it builds, that polylines shorter than 100 are still skipped, and that duplicate vertices are still removed.